TD-SCDMA TX dBm requests lose their TD-SCDMA-specific settings when they go through .NET runtime serialization. Only the base part of the object survives the round trip. Modulation, scramble code, spreading factor, sync UL id, the per-timeslot powers ts0–ts6, and the timeslot activity all come back empty. A request that is serialized and then deserialized, for example when it is cloned or sent across a boundary, should come back with every one of these settings intact, just as the other TD-SCDMA requests should.

TdScdmaTXDbmRequest sits on a base class that already handles ISerializable. The base has a protected constructor taking SerializationInfo and StreamingContext, and a GetObjectData method. This subclass defines neither, so deserialization goes through the base path only, and its own fields fall back to their defaults. I'll add a private deserialization constructor that chains to base(info, context) and reads each field back. I'll also add an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then writes each field. The key names will match the field names exactly, as the sibling TD-SCDMA requests do.

Typed getters keep the types honest: GetUInt16 for scrambleCode, spreadingFactor and syncUlId, and GetInt16 for the seven ts*Power values. The enums modulation and tSActivity go through GetValue with a cast. The explicit interface implementation probably only works because the base class's GetObjectData is reachable as a plain method call, so that needs a look. I should also confirm that this file already imports System.Runtime.Serialization, because the call-init and call requests need that using added. Data written before this change has none of these keys, so GetValue would throw on it. I accept that, since no such data is expected to carry these fields.

A test should build a request with distinct non-default values in every field. It should round-trip the request through a formatter and assert that each field matches, including negative power values and each modulation value.